The scheme library is inconsistent in how it names the local that holds each scheme's colour recipe. In the Protogen file every method calls it `pal`, a Romulan file calls it `palette`, and other Expanse files use `pal` as well. In every case the value is a `PaletteRecipe` and is passed to the `recipe:` argument of the scheme definition. Rename these locals so they match the parameter they feed and read the same across every scheme file. That makes the files easier to scan side by side and to copy from when adding schemes. No colours or behaviour should change.

Each scheme method in this file follows the same shape. It builds a `PaletteRecipe` from a base hue, jitter, harmony, chroma, key, contrast, the warning hue, `Common.NavGreenOverride()` in most cases, and a run of `RoleOverride` entries. It then hands that object to the scheme definition as `recipe:` alongside style, variant, description, base role, base skin and accent coverage. The local is called `pal` in all four methods here (Anubis, Research, Stealth, Extraction). The sibling UNN and MCRN files use `pal` too, and the Romulan file uses `var palette`.

There is no bug. The issue is naming drift. `pal` and `palette` both suggest a finished set of colours, but the object is a recipe that gets resolved later, and the argument it feeds is literally named `recipe`. Calling the local `recipe` lets `recipe: recipe` read as an obvious pass-through and removes the small mental translation at every call site. It also puts every scheme file on one convention.

I considered keeping `pal` and changing the parameter name instead. That would touch the definition's signature and every caller, which is far more churn for the same gain, and the type name `PaletteRecipe` already supports "recipe". A second option was dropping the local and inlining the constructor into the argument list. I am ruling that out because the recipes are long, and the comments above each one explain specific values, such as Stealth's dimmed Emissive at 0.50 against 0.95 elsewhere, or Anubis's hull value of 0.06. Those comments read best attached to a separate declaration.

The rename is purely local. Each `pal` is declared and used only inside its own method, so there is no shadowing or collision to worry about, as long as none of these methods already has another local or parameter named `recipe`. I need to check that before renaming. I also need to update the comments if any of them mention the old name. The ones above these declarations talk about hull values and hues, not the variable, so they stay as they are. Style stays per file: the Protogen file keeps the explicit `PaletteRecipe recipe = new(...)` form and the Romulan file keeps `var recipe = new PaletteRecipe(...)`. This change is only about the name.

Other scheme files in the same library probably carry the same `pal` or `palette` locals, so the rename should sweep all of them in one go. Otherwise the inconsistency moves somewhere else instead of going away. A repository-wide search for `recipe: pal` and `recipe: palette` is the quickest way to confirm nothing is left behind.

A test has little to assert, because behaviour must be identical. The useful guard is whatever existing test enumerates the scheme library and compares resolved palettes or scheme definitions against expected values. It should keep passing unchanged, which confirms every argument still reaches the right parameter. A clean build covers the rest, since a missed reference to `pal` would fail to compile.